The test harness can start the game and run it frame by frame, but tests cannot drive it through the keyboard the way a player does. They also cannot see which screen is on top or read the game's private state. Because of this, menus, credits, options and control rebinding go untested. We want tests that press keys and then check where the game ends up, so regressions in screen flow get caught.

The fixture already marshals work onto the game thread with Run, advances time with Frames, and pushes screens with Show. It has no way to feed input, though. MonoGame's Keyboard reads its state from an internal static method, SetKeys, which takes a list of keys. I plan to reach it through reflection, not add an input abstraction to the game. Changing every screen to read from an injectable source would touch far more code than a test helper should. Hold replaces the whole set of held keys, so calling it with no arguments releases everything. Tap holds a key for one frame and releases it for one frame. That gives edge-triggered menu logic a clean press-and-release. Key presses that need to last longer can use Hold and Frames directly.

Tests also need to inspect results. Top returns the last entry from Screens.GetScreens(), cast to the requested type. It runs on the game thread. Field and SetField read and write private instance fields, with an optional declaring type for fields on a base class such as Game's _shouldExit. Tests must reset whatever they change: the exit flag, key bindings, resolution. The constructor should release all keys so no held state carries over between tests. Tests should pin down which screen ends up on top after a key sequence.